The payment service's currency-rate and debug-logging helpers no longer build against the rest of the service's partial class. They still use an old currency check, old debug flag and logger field names, and an old interfaces namespace. The plugin should compile again while keeping the same behaviour: euro rate handling for refunds and amounts, and debug messages written only when debug logging is on.

This file holds helpers that, as its header says, rely on services and flags kept in the other parts of the partial class. The rate helper returns 1 when the primary store currency passes the euro check. Otherwise it reuses the order's stored CurrencyRate when the order's currency passes the same check and the rate is above zero, and falls back to 1 for non-positive rates. LogDebugAsync writes only when the flag is set and the logger is non-null, and drops the message silently otherwise. The trouble is naming. The other parts of the class now seem to expose the currency test as IsSupportedCurrency and the debug state as _debugMode and _pluginLogger. The service interfaces also seem to live directly in the Services namespace, which the new startup registration uses. So IsEuroCurrency, _debugLogEnabled, _debugLogger and the Services.Interfaces using probably no longer resolve.

I will rename the references rather than add compatibility shims, because duplicate members in a partial class would only drift apart. The logic stays exactly the same: the primary-currency short-circuit, the positive-rate guard, and the null-logger guard. I still need to check that IsSupportedCurrency accepts only EUR, since the locale text says Paytrail is EUR only. Tests should cover three things. A euro primary currency gives 1 whatever the order holds. A euro order with a positive rate returns that rate, and a zero rate gives 1. Logging with debug off or no logger does nothing and throws nothing.